DeckManager hardcodes deck index 0 in several places. GetCurrentDeck, ChangeBlock and ChangeSkill each use it, and the Save and Load loops use `<= 0` as their bound. The only thing tying these together is a comment saying decks other than 0 cannot exist. The single-deck rule should be stated once, so each site reads its intent and changing the number of decks later touches one place.

Right now GetCurrentDeck returns decks[0], and ChangeBlock and ChangeSkill write into decks[0]. Save iterates deckNumber from 0 while deckNumber <= 0, and so does the loader that clears and rebuilds the decks list. GetCurrentDeck, ChangeBlock, ChangeSkill and Save each carry a copy of the comment saying only deck 0 may exist. I'll name two values. One is the index of the deck in use. The other is the highest valid index, used as the inclusive loop bound. They mean different things even though both are 0 today. Using a single "deck count" would force the loops to become `< count`, and I'd rather keep the inclusive comparisons unchanged.

Behaviour must not change. Both values stay 0, so Save and Load still run exactly once and every access still hits the first deck. One edge case: if MaxDeckIndex is ever raised, Save indexes decks[deckNumber] directly, so Load has to have built that many entries first. The load loop uses the same bound, which keeps them in step. A test should save a deck with a changed block and skill, reload it, and check that GetCurrentDeck returns the same data. Other files are getting similar treatment for the board size of 16, so this fits that cleanup.